Reading the voltage or current measurement configuration for the aux relay on the ADQ SCU PB 50 Rev2 board can fail, for example when the board doesn't respond. Right now that exception escapes the command and reaches whatever invoked it, which can disrupt the UI. The failure should instead be reported to the user in the application's info output, the way other board errors are.

Execute currently branches on isVoltage and calls either GetVoltageMeasurementConfig or GetCurrentMeasurementConfig on aDQ_SCU_PB_50_Rev2 for the selected Relay, then passes the four out values to SetView. There is no catch, so an exception from either board read propagates out of Execute to whoever fired the command, probably a WPF binding, where it is unhandled. I want to wrap the whole branch in a try and catch System.Exception. In the catch I report through mainModel.AddInfo(ExceptionToString.Message(e)), which is probably the pattern sibling commands already use. I'm catching broadly because any failure here should end up in the info log rather than crash, and the call sites give no narrower exception type to target.

The SetView calls go inside the try as well, so if the read fails the view is simply left unchanged rather than filled with partial values, and any exception from SetView is reported the same way. Nothing else needs to change. A test should make the board read throw for each of the voltage and current paths and check three things: Execute does not throw, mainModel receives exactly one info message built from the exception, and SetView is not reached.